In the third scratch ticket, the two fields that record where the winning match sits are named winningBox1 and winningBox2. Nothing in those names says which is which. One is a cell in the dealer's row of three and the other is a cell in the player's row, and the order is backwards from what you would guess: "1" is the player cell. This makes the generation, drawing and scratch-point code easy to misread and easy to break when edited. Please rename them so each name says which row its cell belongs to. Behaviour must stay exactly the same.

Right now, when Ticket3 generates a winning ticket, it picks winningBox2 with rand.Next(0, 3), so it is one of the dealer cells, indices 0 to 2. It picks winningBox1 with rand.Next(0, 7) + 3, so it is one of the player cells, indices 3 to 9. Both cells get dealerValue. The player cell's paired prize slot at i + 7 gets amountWon. Every cell not on those indices avoids dealerValue, so there is only one match. The drawing code checks the same two indices to show the highlighted winBox. The scratch-point code also uses them to skip every cell except the winning ones when amountWon is above zero.

The trouble is only in the names. The "1" and "2" suffixes say nothing about the row. They also run against the layout: the dealer row comes first in the index space but is labelled "2". A comment already has to explain that winningBox1 is one of the player's numbers, which shows the name is not doing its job. Someone editing the player loop in the drawing code, or the dealer loop in the scratch-point code, could easily compare against the wrong field. The ranges differ, so that mistake would quietly break the win highlight or the scratch points.

I will rename winningBox1 to winningPlayerBox and winningBox2 to winningDealerBox. I considered adding more comments at each use or swapping the numbers so "1" means dealer. Either way the reader still has to remember a mapping, while names that describe the row need no mapping. I will keep them as two plain int fields. I will not fold them into an array or a struct, because that would change the shape of the code without making it clearer.

Every reference has to change together:
- the declarations;
- the two random assignments, plus the comment above the player one;
- the dealer and player loops in generation;
- the two highlight loops in drawing;
- the two skip conditions in the scratch-point loops. One of these is written as i + 3 != winningBox1, because that loop runs over player columns from zero.

Both fields are private, so nothing outside this class should refer to them. Still, a project-wide search is worth doing to confirm that no other ticket class, reflection or serialized data uses the old names. There is no edge case in behaviour, because the values, ranges and conditions all stay the same.

A test should fix the current behaviour in place. Over many generated winning tickets, the dealer index should always fall in 0 to 2 and the player index in 3 to 9. Exactly one dealer cell and one player cell should equal dealerValue. The prize slot seven after the player cell should hold amountWon. On a losing ticket, no player cell should match a dealer cell. If these hold both before and after the rename, the change is purely cosmetic.